The service-availability check in ServiceDetector fetches its kill-switch file from a downloads host that is hard-coded in the class. Related classes have the same problem: the compatibility check, the proxy reachability check, release notes and the DET log uploads each hard-code their own host. The endpoints therefore cannot be moved per environment or build without editing code. The host should come from application configuration, in the same way the other services are being moved over, so that every outbound endpoint can be set in one place.

ServiceDetector holds a constant, ServiceUnavailableUrl, that names a fixed downloads host followed by the path /kill/service.unavailable. The availability check uses that address. Its constructor takes a logger, app info, localization, an HttpClient and a network detector, and it checks each one for null. Nothing in that set gives it a configurable host, so the address is tied to one deployment. The same pattern of hard-coded hosts shows up in the proxy service, the compatibility checker, the release-notes view model and DetUploader. Those classes are moving to an injected IAppSettings that exposes DownloadsUrl, UpdatesUrl, ReleaseNotesUrl and DetLogsUrl.

To stay consistent, I'll inject IAppSettings into ServiceDetector with the same null-guard style the other parameters use, and store it in a readonly field. I'll turn ServiceUnavailableUrl from a constant into a computed property that joins DownloadsUrl with the existing path. Computing it on each read, rather than once in the constructor, matches how DetUploader builds BaseAddress. A caveat is that a DownloadsUrl ending in a slash would give a double slash. That is probably acceptable if the settings are stored without a trailing slash, but it is worth checking.

Every place that builds ServiceDetector now needs the extra argument: the DI registration, any factories and the test setups. I still need to check those. Tests should pin down two things: a null appSettings throws ArgumentNullException with the right parameter name, and the availability request goes to DownloadsUrl plus /kill/service.unavailable for a stubbed settings value.